The test suite has a long scripted run that takes a brand-new user through the intro and Home windows to the profile screen. It then asserts exact deck figures for the thief. We no longer want this check, because it ties the suite to specific screen output and numbers rather than to behaviour we need to guard. The rest of the intro tests should stay as they are.

Right now, NewUsersProfileShowsItsArthursDeck creates a device with the name Percival. It clicks through the navi comment, beginner and regular login bonus windows, touches the tutorial window and cancels the information window. It then opens the profile from the explore menu and runs for up to 8000 steps. It asserts that the active scene is ProfileBG and that the screen contains the literal text "  Thief\n  1450\n  459\n". The long input script depends on the exact order of Home's popups, and the figures depend on the thief's job and card data. So any change to the windows or the data would probably break it, even when nothing is actually wrong.

I could loosen the assertion to check only the scene and the word Thief. But that would keep the fragile input chain and prove little that the neighbouring intro tests don't already cover, so I'm deleting the test and its leading comment outright. The empty-name test after it and the earlier tests stay unchanged. I still need to check that no helper or fixture exists only for this test. No new test is needed; the remaining suite should still run cleanly without it.